Several edge checks decide which edges can anchor a leader by comparing `edge_type` with segment-type constants (`SEGTYPE_LPRJ`, `SEGTYPE_ROT`, `SEGTYPE_CONE`). The tolerance bend-point cap is likewise written as `SEGTYPE_DCHA`. Both read as unrelated concepts and would break silently if those constants changed. The checks should state the edge geometry types they mean, and the cap should state its count, with behaviour kept the same.

When a leader targets an `SxEdge`, the code replaces `lead_pnt` with `getOnPoint` only if `edge_type` equals `SEGTYPE_LPRJ`, `SEGTYPE_ROT` or `SEGTYPE_CONE`. Those are segment-type identifiers, not edge geometry kinds. They probably work only because their numeric values happen to line up with the line, circle and arc geometry codes.

The `SEGTYPE_GTOL` branch has the same problem. It caps the bend-point loop at `SxEntSeg.SEGTYPE_DCHA`, which is a segment type used as a count. The comment repeats that name as if it were a quantity. Neither use says what is meant, and renumbering the segment types would quietly change which edges are accepted and how many bend points are sent.

I'll compare against `SxGeom.TYPE_LINE3D`, `SxGeom.TYPE_CIRCLE3D` and `SxGeom.TYPE_ARC3D`, since `edge_type` is a geometry code. I'll write the cap as the literal 29 and reword the comment to match. Other places take the same approach, replacing `SEGTYPE_OLD_ELPA` with 10. A single-use count doesn't need a named constant here.

The other edge checks elsewhere (finish marks, pick commands, the cone/rot overloads) need the same mapping. The error-code misuses (`SEGTYPE_DANG`, `COLOR_EXT10`, `SEGTYPE_BALL`) should move to named `SxException` codes at the same time.

Tests should pin down that line, circle and arc edges still snap the leader point to the edge while other edge types don't. A tolerance with more than 29 bend-point slots should send at most the first 29 slots, skipping nulls within them.